The USI forms tell the host (PowerPro) window about results by sending bare message numbers: 1040 for a created USI, 1035 for a located one, and 1030 for a verified one. Some files write the same verify message as 0x406. The document-type choice is also checked against plain indexes 0 to 4. These numbers form a contract with the host and with the combo box order, but nothing in the code says what they mean. One file using hex and another decimal makes them easy to get wrong. I want every one of them replaced by a meaningful name, with no change in behaviour.

Right now every path that reports back to the host calls SendMessage on mGalviLioWindow with a literal message id. The create path, in both test mode and real mode, sends 1040u with the temp-file number and USI_RES_OK. The locate path sends 1035u, with mGalviLioClientID in test mode and the random temp-file number after a real locate. The verify path sends 1030u in test mode and in each of the three "set flag to green" branches. The document-type chain compares cbDocType.SelectedIndex against 0 through 4 to pick DriversLicence, Medicare, Passport, BirthCert or Visa, and falls back to a null doc otherwise.

The problem is readability and consistency, not behaviour. The meaning of each number lives only in nearby comments. The bulk-verify code in the USIV3 namespace writes the verify message as 0x406, which is 1030, so the same message appears in two spellings across the project. Anyone adding a new send, or reordering the document combo, has to recover the mapping by hand. I want named constants: WM_USICREATED, WM_LOCATED and WM_USIVERIFIED for the messages, and DOC_DRIVERSLIC, DOC_MEDICARE, DOC_PASSPORT, DOC_BIRTHCERT and DOC_VISA for the indexes. Every call site should use these names.

A single shared definition seems better than per-form consts, because the USIV2 and USIV3 forms must agree with the same host. An enum for the document types is tempting. But SelectedIndex is an int, and the tab-sync handler assigns tabDoc.SelectedIndex from it, so plain int constants avoid casts everywhere. The message ids have to match whatever type the SendMessage import takes for Msg. Here it is passed 1040u, while the bulk verifier passes 1030 and 0x406 without a suffix. I need to check the declared type so that one constant compiles at every call site without a cast. Where these constants live in each namespace still needs a look.

The values must not move. WM_USICREATED must be 1040, WM_LOCATED 1035 and WM_USIVERIFIED 1030, and the document constants 0 to 4 must follow the combo box item order exactly. The fallback where no index matches and doc becomes null has to stay as it is. The tab-sync code in the other form compares against 6 for the tab count. That is a separate bound from the five DVS document indexes, so it wants its own name (MAX_DOC_TYPE) rather than reusing one of these. Some comments still quote the raw numbers, for example "Message 1040 carries…". I should reword them to name the constant so the two can't drift apart.

Beyond this file, the same replacement has to happen in the USIV3 create/locate form and in both bulk-verify forms, including the 0x406 sites. I should search the project for any remaining 1030, 1035, 1040, 0x406 or SelectedIndex comparisons against small integers that I haven't converted.

A test should pin the constants to their numeric values (1030, 1035, 1040, and 0 through 4) so that a later edit can't silently change the protocol. It should also check that each document index still picks the matching RequestFactory call and that an index outside 0 to 4 still gives a null document. If a test harness can capture outgoing messages, it should confirm that test-mode create, locate and verify still send the same ids with USI_RES_OK.